Anchoring a control to the stage only works when the control's content starts at its origin and fills its Width and Height. A centred image or any control whose content sits around its origin lands offset from the edge it is anchored to, so art hangs off the screen or leaves gaps. There is also no way to pin a control to the top or bottom of the screen when its parent is moved or scaled. Anchoring should place the control's real content box against the chosen edge, and support screen-edge anchoring as seen from the parent.

Today both anchor methods compute the position from the stage size and the control's own Width and Height. Top sets Y to the padding, Bottom sets it to StageHeight minus Height minus padding, and Center halves the gap and adds the padding. The horizontal side does the same with StageWidth and Width. This assumes the control's box begins at its local origin. A control whose content is centred on the origin, which the new centred AssetBase constructors create, reports a size but extends into negative coordinates. With Top anchoring, half of it ends up above the screen edge.

The fix is to let a control say which box, in its own space, the anchors should place. I add an AnchorBounds rectangle. When it has a positive width or height, the anchor uses its X or Y as the box's start and its width or height as the size, and subtracts that start from the result. When it is empty, start is zero and the size is the old Width or Height, so existing controls produce exactly the numbers they do now. I prefer this to always reading LocalBounds during layout. Some controls want a fixed design box rather than whatever their children currently cover, and a measured box can shift as content animates. For the common case I add UpdateAnchorBound, which copies LocalBounds into AnchorBounds and lays the control out again. Because it is a snapshot, a caller has to call it again after the content changes.

The second need is vertical anchoring to the screen when the parent is not at the stage origin or is scaled. I add two vertical anchor kinds, TOP_P and BOTTOM_P. They convert stage y 0 or StageHeight into the parent's space through Parent.GlobalToLocal and place against that value. Without a parent they fall back to the raw stage value. The new members go after Center and before the alias names. Because of that, Top, Bottom and Center keep their implicit values and the aliases still point at them. I only need the vertical pair now, so the horizontal enum stays as it is.

There are edge cases. The "bounded" test is shared by both axes, so a rectangle with a height but zero width makes the horizontal anchor use width 0 and the rectangle's X. The _P conversion uses x 0, so a rotated parent would give a skewed answer. The odd way Center adds padding stays unchanged. The Geom types this file now uses need their namespace imported here.

Tests should check three things. With empty AnchorBounds, every existing anchor gives the same X and Y as before. A control centred on its origin, anchored Bottom or Right with its bounds set, sits flush with the edge. TOP_P and BOTTOM_P under a translated and scaled parent land at the screen edges, and they match Top and Bottom when there is no parent.